The dance tests assert how a slowdown overlaps the script's speed-ups: the slowdown ends at whatever speed the later passes set. We no longer want to guarantee how overlapping timed effects combine, so the dance tests should check only single effects and the miss and lives sequence.

After the miss sequence check ("350 3" down to "0 1"), the dance test goes further. It feeds twenty GainLife probes so the dancer survives a long stretch. It runs 5.5 seconds and expects Time.timeScale at 1.2. Then it taps a Slow probe, runs 28 seconds, and expects 1.44, on the idea that a later script pass lands during the slowdown and the slowdown ends at that pass's speed. This pins down how a slowdown combines with speed changes that arrive while it is active. That is exactly the overlap behaviour we are dropping. Other suites lose their overlap checks too: a second Speed Powerup lasting its own ten seconds, and a second Asbestos guard doing the same.

I could rewrite the block to expect some other timeScale. That would just pin new overlap semantics we also don't want to promise, so I'm removing it. The miss and lives assertions before it still stand and need no change. The closing braces stay as they are.